The shopping cart view model cannot back the redesigned cart popup. That popup needs three things. First, it needs to recompute a branch's delivery price for each vehicle type once the customer's coordinates are known, and to learn whether the address falls in an urban zone. Second, each branch and vehicle needs to carry the address-picker, payment and tip state that the new screen binds to. Third, the vehicle type name needs to reach the UI when vehicles are built. Until these exist, the new popup cannot show valid per-vehicle costs and ETAs or let customers pick an address and payment options.

Today the cart view model gives each branch (SucursalInfo) a list of delivery vehicles. When those vehicles are built, the code sets OpacityVehiculo, disponible and CostoInterfaz but never copies the vehicle type name. The new cart popup, ShoppingCarV2, recalculates the shipping cost right before placing an order. It also binds to address, payment and tip state that SucursalInfo and the vehicle class do not expose. So the missing pieces are a cost-recalculation routine and a set of bindable properties.

For the recalculation I am adding GetPriceSend. It takes the cart lines, the branch id, the SucursalInfo and a (latitud, longitud) tuple. It builds an EntregaHelper.EntregaDistancia with the customer and branch coordinates, the order amount as the sum of importe, and TipoVehiculo 0, then calls InformacionController.GetCostoEnvio2. If that call fails, it sets CostoEnvioValido to false and returns null, so the caller can tell that the cost is unknown. I could have pushed this logic into the popup's code-behind, which already mutates vehicles directly. Keeping it in the view model means every screen that needs per-vehicle pricing shares one place that writes Tiempo, eta, distanciaCliente, CostoInterfaz and the selected vehicle's costoEnvio/CostoEnvio.

There are three cases inside the loop. First, a returned cost may not match any vehicle in VehiculosDeEntrega, so I skip it instead of letting Find's null throw. Second, an invalid cost disables the vehicle and dims it to 0.5. Third, a valid cost sets CostoEnvioValido to true and uses itemCosto.isEnabled together with the vehicle's disponible flag to choose full opacity or 0.3. The time estimate is TiempoKM times distance, plus one minute, plus the branch's preparation minutes. TiemposPreparacion may be null, so I default it to zero. Note that CostoEnvioValido is only set to true inside the valid branch. If every returned cost is invalid, the flag keeps whatever value it had before, so callers probably should not rely on it alone.

After the costs, I call ValidateCoordinatesZone with the same coordinates and return the urban zone value, or null if that call fails. The method returns the raw cost list together with the zone. Any exception is logged through CoreController.SendLogError and the method returns null, matching the error handling in the rest of this class.

The remaining work is state the new UI binds to. SucursalInfo gets a DireccionCliente object (address text, reference, nickname and a list of saved addresses), switch and cash flags, a cash color and image, tip and option indexes, a description, a delivery duration, and EstadosEntregaVehiculos projected from the vehicles. The vehicle class gets Vehiculo, Descripcion, id_estado_entrega_vehiculo, IsVisible defaulting to true, and IdSocio. The view model itself gets IsEditableEnvio and ShowMesageEnvio. When vehicles are built, I now also copy itemVehi.tipoVehiculo into Vehiculo. Most of these are plain auto-properties. Whether the view refreshes when they change depends on how the popup re-binds, and that still needs a look.

Tests should cover four behaviours. A failed GetCostoEnvio2 returns null and marks the branch invalid. A vehicle id that does not match is ignored. An invalid cost leaves the vehicle disabled at 0.5 opacity. A valid cost for the selected vehicle updates both costoEnvio and the formatted CostoEnvio, and the Tiempo string includes the preparation minutes, or no extra minutes when TiemposPreparacion is null.